Moving the XY stage to a saved P-point crashes or fails silently when the move is cancelled or the controller throws. The operator gets no feedback. A cancelled move should show a warning, and a failed move should show a localized error with the reason, instead of escaping the async command.

Right now the GoToPPointCommand lambda in XYStagePanelViewModel awaits _controller.GoToPPointAsync(_selectedPPointIndex) and then calls _SaveConfig() and SaveState(), with nothing around it. Because the lambda is async inside a RelayCommand, an exception from the controller probably ends up unobserved or takes down the UI thread. That includes the OperationCanceledException from a user cancel. The operator is never told what happened.

I'll wrap the await and the two save calls in a try block, so the config and state are saved only after the move succeeds. I'll catch OperationCanceledException first and report it through Messages.Warning with the localized "Ctl_XYMoveCancelled" text, because a cancel is expected and not an error. Every other exception goes to Messages.Error, using "Ctl_XYMoveFailed" formatted with ex.Message. Both resource keys still need a check that they exist with a format placeholder. A test should confirm that a cancel warns without saving, and that a fault shows the error without saving.